The FIAS test fixture seeds its database by splicing generated GUID strings straight into the insert statements as quoted literals. The same happens in similar seed helpers in other test projects. Seed values should reach PostgreSQL as typed values instead of being pasted into SQL text, so the seed data no longer depends on quoting or on implicit text-to-uuid conversion. The fixture and its helpers should also let tests pass values alongside their SQL. Existing callers that pass only SQL must keep working unchanged, and the seeded rows must stay the same.

Today the fixture reads fias.sql and appends an interpolated string of inserts for addrobj, socrbase, eststat, flattype, house and room. Every GUID column gets a value like '{G(n)}' written into the text, and the whole thing goes to Execute. Execute only forwards to Scalar, which opens an NpgsqlConnection, builds an NpgsqlCommand from the raw text and calls ExecuteScalar. Neither helper can accept values, so interpolation is the only way to get data in. That is why the seed is assembled as one large formatted string.

I will give Scalar and Execute a trailing params NpgsqlParameter[] argument. Scalar adds them to the command with Parameters.AddRange. Because the argument is params, every current call that passes only a connection string and SQL still compiles and behaves as before. Then I turn the seed block into a plain verbatim string with @g1, @g11 and similar placeholders. I build the parameters from the list of GUID indices by mapping each n to a parameter named "g" + n whose value is Guid.Parse(G(n)). That keeps the values identical to what was interpolated before, but they now travel as Guid values rather than quoted text. I prefer this over escaping the literals or casting them in the SQL, because it removes formatting from the SQL entirely. It also matches how the other test helpers are being extended: the SMEV, Svod, scratch Postgres and test-database helpers, and WithAppDatabase, all gain the same optional parameter array.

The index list has to match the placeholders exactly. The inserts use 1, 3, 4, 6, 7, 11, 13, 14, 16, 17, 21, 22, 31 and 32, plus 41 and 51 in the room row. A missing entry would leave a placeholder unbound and the command would fail, so I check the array against every @g reference.

Several edge cases need attention. The parameters attach to a single command whose text is the whole of fias.sql followed by the inserts. Npgsql then has to rewrite named placeholders across a multi-statement batch. That probably works, but if fias.sql contains an @ outside a string literal, it could be read as a placeholder, so the script needs a look. The target columns also have to accept a uuid-typed value. aoid, aoguid, parentguid, houseguid and the room keys are probably uuid, but if any is declared as text, binding a Guid would still succeed, just as the quoted literal did. I need to confirm the column types in fias.sql. The null parentguid for Москва stays a literal null and needs no parameter.

For tests, the existing fixture consumers are the main pin. The same addrobj, house and room rows must be present with the same GUIDs, so lookups by G(n) still resolve. It is also worth calling Scalar with a parameter once, for example selecting aoguid where aoid = @id, to show that the new argument is really bound rather than silently dropped.